Saving a balance adjustment marks each ticked charge as audited, with the auditing handler and date, before the adjustment itself is stored. If the adjustment then fails to save, those charges stay audited even though no adjustment exists for them. The charges should only be marked audited once the adjustment has actually been saved. Separately, when the form is in "NP" mode, the branch, creator and create time are not written, so the record lacks who made it and when. "NP" should be treated as a new record for these fields.

Right now the save routine rebuilds dsBalanceTiaoZhangDetail from the ticked rows. For every ticked row in either grid it fetches the job balance by condition, sets IsAuditing to true, AuditingHandler to Helper.operatorID and AuditingDate to Helper.GetSysTime(), and calls WSLayer.SaveJobBalance on the spot, inside the loop. The adjustment is saved only further down, and AcceptChanges runs on dsBalanceTiaoZhang and dsBalanceTiaoZhangDetail only when that save succeeds. So if the adjustment save fails, or anything between the loops and that save stops the routine, the charges are already audited on the server with nothing behind them. Fixing this by hand is hard.

The simplest fix is to keep the order of work but defer the side effect. I can keep each prepared JobBalanceData in a local list while the loops run, then save them one by one inside the success branch, right after the AcceptChanges calls. I considered saving the job balances and the adjustment in one combined call. WSLayer probably has no such call, and adding one would reach beyond this form, so I'll keep the per-charge saves and only move when they happen. The list is created fresh on each save attempt, next to the rebuilt detail set. A failed attempt therefore leaves nothing pending, and a retry starts clean.

This is not fully atomic. If the adjustment saves and then one SaveJobBalance call fails, earlier charges are audited and later ones are not. I'm accepting that. It is a smaller and more visible gap than auditing charges for an adjustment that never got stored. How a SaveJobBalance failure is reported at that point still needs a look.

The other fix is in SetDataSetValue. Branch, creator and create time are written only when mode is "N", but "NP" probably also starts a new record, so I'll let both values through. Other places in the file that compare against "N" may need the same treatment, and I need to check them.

A test should force the adjustment save to fail and confirm that SaveJobBalance is never called. It should then run a successful save and confirm that each ticked charge is saved exactly once, after the adjustment. It should also check that in "NP" mode BranchID and Creator come from the controls.